In CashScoreInst.SetToTarget, the local vector that holds the throw direction is named `rand`, which is misleading. Only small jitter is random; the vector is really the move direction that ends up in m_moveDir. Rename it so the code reads honestly, with no change in behaviour.

SetToTarget places the score number one unit above the target. It starts a vector at Vector3.right scaled by 5 and flips it when the player's Orbit.SideDistance is greater than zero. It then sets y to 3 and z to -4, adds a random offset between -1 and 1 to x and y, and stores the result in m_moveDir. The name `rand` suggests the whole vector is random, but it is mostly a fixed direction with jitter on top. That makes it harder to see at a glance that it is what MoveDir returns.

I'm naming the local `moveDir` to mirror the field it feeds. I'm not inlining the work directly onto m_moveDir. Keeping a local leaves the assignment order unchanged and keeps the field untouched until the method ends. The rename is local to this method, so nothing outside it needs editing. There is no behaviour to test beyond confirming the project still compiles.